The log rotation in the logging helper tests the same size condition twice, once to copy the log to its .1 backup and again to delete it. The intent is one step and should read that way, so nobody edits one check and not the other. Behaviour should stay the same.

Right now the logger builds a FileInfo for FilePath, and if the file exists and is over 2*1024*1024 bytes it copies it over FilePath+".1" with overwrite. A second, separate if with the same condition then deletes the original. After that the new line is appended with a timestamp. Both checks read the same fi object. I expect FileInfo caches its state from the first read, so the second check probably gets the same answer, and a failed Copy throws into the empty catch before the delete could run. So I believe the split only adds repetition and a chance for the two conditions to drift apart.

I'm putting the copy and the delete in one block under a single check, and the comment above it already describes that pairing. I'm not changing the threshold or the single-backup scheme. A test should pin down two cases. A log just over 2 MiB ends up in .1, and the current file then holds only the new line. A log at or below the limit is appended to with no backup written.